In the kitchen, a character can't be fed or given a drink. When the vending snack, the juice cup, the juice bottle, the coffee cup or a plate is brought to a character's mouth, nothing happens. The snack also has no picture, and nothing changes when it is eaten. After cooking, toast can't be taken out of the toaster and food can't be taken out of the microwave, because pressing there grabs the machine. A stacked bun is also missing its top picture. Feeding and drinking should work for every one of these items, including an iced coffee cup on the counter, and cooked food should be easy to lift out.

Right now the scene builder creates the kitchen's edibles and drinkables with no tags at all. The vending snack is a bare VendingEatItem with no sprite and no eaten sprite. The juice cup, juice bottle, coffee cup, plate and vending coffee cup are all untagged. As far as I can tell, the mouth logic in MouthOpen picks its branch from the tag of whatever arrives at the mouth, so an untagged item matches no branch and the mouth ignores it. The new character job tests on the panel's kid check this. The kid should take the snack, end with it showing "SnackEaten" and parented to handTrigger. Pouring the juice bottle into the kid's mouth should make the face Open and play "Drink" exactly once.

So each item gets the tag of the branch that should handle it. Plain foods and juices get "Food": the juice cup, the bottle, the plate and the snack. The coffee cup gets "Coffee". The vending coffee cup and a new IceCoffeeCup get "Cup". My first idea was to tag every drink "Food", but the Food branch probably eats the item on release, and a cup that vanishes or changes its look would be wrong. Drinks that only the stay branch understands therefore get "Cup". I'll put that rule in the comment above Tableware so the next person who adds a drink picks the right tag. The ice cup is built like the coffee cup, as a JungryuckMulchae with a "liquid" child. Its liquid child sits at +0.109, where the coffee cup's sits at -0.109. I should check that this matches what IceCoffeeCup expects.

For the snack to be checkable once eaten, it needs a "Snack" sprite and an EatedSprite. That sprite must have a name, because the test compares what Look returns with "SnackEaten". The snack is a prefab that the vending button emits, so the tag and sprite have to be on the prefab object itself. A copy made later would not carry them.

The toaster and microwave problem is about what a press lands on. The toaster's holderA and holderB and the microwave's holder sit at z 0, the same depth as their machines. A press on the food then probably resolves to the machine. I'll move those holders to z -0.1 so whatever sits in them is in front, and leave a comment saying why. The other way would be to change how the press picks between overlapping colliders, but that would affect the whole game to fix two holders. I still need to check that nothing else depends on those holders being at z 0, such as the microwave door's open and closed positions.

The bun fix is small. Under spriteImg, child "A" is always switched off. I'll make it active for every bun except BurgerCup, so the top picture appears once spriteImg turns on after stacking. The BurgerCup's own look stays as it is.

Tests should cover several things. The snack from the vending machine, put at the kid's mouth, should switch to "SnackEaten" and be held by handTrigger. Pouring the juice bottle into the mouth should open the face and play "Drink" once. Cooked toast that is put elsewhere should actually move; the toaster test checks its x ends up at -12.5. The microwaved pizza should leave oven.holder. Stacking should show spriteImg/A. The character job tests also bring the panel kid in through a helper, so the sound list should be cleared before asserting.